The circular-wall drawing command still labels what it creates with the old, scattered constants for line style and element kind. It uses one set for the dragged preview (the crosshair and the rubber-band arc) and another for the kind of the finished circle wall: partition, structural, white-out, or plain wall when wall mode is off. Other commands are moving to one shared set of element-kind and line-style definitions. This command should follow, so the elements it creates are classified and styled exactly like walls from other tools. Then saving, display levels and later editing treat them the same way.

Today the command builds two temporary cross lines and a temporary BaseEllipse while the user drags. It tags them with `BasePenConfigType.BASE_PEN_TYPE_EX_DISP` cast to int. When the circle is committed, it builds a polyline approximation. It gives that polyline `BASE_PEN_TYPE_SOLID_LINE` as its line type and one of the `DataType` values as its kind: `DATA_TYPE_POLYLINE`, `DATA_TYPE_WALL_PARTITION`, `DATA_TYPE_WALL_STRUCTURE` or `DATA_TYPE_WALL_WHITE_OUT`. Those enums come from the `Briveto.Madori.DB.Ex1` namespace. The other commands I'm migrating, such as the room/floor polygon command, the cylinder command and the wall-splitting code, are switching to `LineTypeNo`, `LineBoldNo` and `BaseDef.EL_*`. This command would otherwise be the odd one out, with kind codes other code may not recognise as walls.

The mapping is direct. The preview pen becomes `LineTypeNo.Drag` and the committed solid line becomes `LineTypeNo.Solid`. The three wall-mode cases map to `BaseDef.EL_PARTITION_WALL`, `EL_STRUCTURAL_WALL` and `EL_WHITE_WALL`. The old "polyline" kind maps to `BaseDef.EL_WALL`, which matches the cylinder command's behaviour when `WallModeOff` is set. I could keep the old enums and translate them at some central point instead. But the other commands assign the shared constants directly, so a translation layer here would only keep two vocabularies alive. With the new constants used directly, the `Ex1` using directive can go. Before I drop it I need to confirm nothing else in the file still references that namespace. `WallModeType` in particular has to resolve from somewhere else, or the build breaks.

On the edge cases: the circle's `DataKind` is set to the generic wall kind first and then overwritten by the switch on `wallMode`. That switch has a `default` label folded into case 0, so any unexpected mode still yields a partition wall. The initial assignment therefore matters only as a placeholder. Afterwards, when the maintenance `WallModeOff` setting equals `WallModeType.ON`, the kind is forced back to the generic wall and the "壁" display level is applied. I keep that order so the override still wins. The display-level lookups, the thickness from `DialogManager.GetWallThickVal` and the point generation stay untouched.

Beyond this file, the same sweep has to cover the remaining commands that still use `DataType`, `DATAINFO_KIND`, `MadoriCommon.DSP`, `MEvt` and similar values. If any reader of saved data or any display-level filter compares against the old numeric codes, it has to move as well. Otherwise new circle walls could drop out of wall-specific handling. That still needs a look across the project.

A test should draw a circle in each of the three wall modes and assert on the committed element. It should check for the partition, structural and white-out wall kinds respectively, with solid line type. With `WallModeOff` set to on, it should expect the generic wall kind regardless of mode. It should also check that the temporary cross lines and arc carry the drag line type during the interaction.